The visual property grid has several robustness problems. Shrinking it to zero size, as happens when a window is minimized, breaks its back-buffer allocation and painting. Typing a number too large for an Int32 crashes it rather than showing the usual format error. An enumeration item with no value set throws when asked for its string. The grid should handle all three cases quietly.

AllocateBackBuffer always builds a new Bitmap from splitContainer.Panel1's width and height. When the panel is zero in either dimension that constructor throws, and the old bitmap is never disposed. I'll return early when either dimension is zero so the previous buffer stays and painting goes on with it, and dispose the old buffer before making a new one. For numeric input, both parsing branches catch only FormatException, so an OverflowException escapes. An exception filter that takes both types keeps the same message box without catching everything. GetEnumString casts val to int directly, which fails when val is null. Treating null as -1 makes it fall through to the out-of-range branch. While I'm here I'll also dispose the brushes, pens, images, the color dialog and the removed custom control that currently leak GDI handles.

The tests should cover these cases. Docking a grid to None and giving it an empty size, then allocating and painting, must not throw. Entering "99999999999" must raise the dialog and leave the value at 90. An unset item with enum entries must return an empty string.